The Atlas5 upgrade code keeps its own private copy of the type binder that decides which types binary deserialization may bind to while reading Atlas5 data. The common client library is meant to own that rule, so keeping a second copy here means the two allow-lists can quietly drift apart and the upgrade path could accept or reject different types than the rest of the product. This file should use the common library's binder, so there is one definition of which types are permitted.

Right now this class nests a private sealed AtlasTypeBinder derived from SerializationBinder. BindToType resolves the type from the type name plus assembly name and throws a SerializationException with "Type not permitted: " plus the name when the type is null or fails IsAllowed. IsAllowed recurses through array element types and closed generic arguments. It accepts primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid, Nullable<> and object, anything in System.Collections or System.Collections.Generic, and any namespace starting with "CyriRen.". The BinaryFormatter calls in this file probably construct this nested binder.

I'd rather delete the nested copy and import CyriRen.Atlas40.AtlasCommonClient than keep this one and point other callers at it. The shared library is where other deserialization lives, so that is where the allow-list belongs. If the shared type is also named AtlasTypeBinder, the call sites here keep compiling unchanged. I still need to confirm that it exists under that name and is accessible. I also need to compare its rules with the ones above, because any narrower check would make stored Atlas5 queries that contain collections or CyriRen types start failing during the upgrade.

With the binder gone, nothing in this file should need System.Runtime.Serialization any more, so I drop that using. I'll check that no other reference to SerializationException or SerializationBinder remains here. A test should deserialize a representative Atlas5 query through DeserializeQuery and confirm it succeeds. It should also confirm that a payload naming a type outside the allow-list still throws SerializationException.